The layer mapping and reference mode names in the scene exchange types read differently from place to place: the FBX exporter, the OBJ loader and the mesh-merging code each spell "per vertex" or "per polygon corner" their own way. The names should be settled as ControlPoint, PolygonVertex, Polygon and AllSame, with Indexed for indexed references. Every caller, including the FBX exporter's translation to FBX modes, needs to use them, so the vocabulary is unambiguous and everything builds against one definition.

The FBX exporter builds two lookup tables. One maps LayerMappingModeType values to FbxLayerElement.EMappingMode, keyed on ByVertex, ByTriangleFaceVertex, ByPolygon and AllSame. The other maps LayerReferenceModeType to EReferenceMode, keyed on Direct and IndexToDirect. Elsewhere the same concepts appear as ByPolygonVertex and PerVertex. "ByTriangleFaceVertex" is also misleading, because the FBX mode it feeds, eByPolygonVertex, is per polygon corner and not tied to triangles. With the enum now defining ControlPoint, PolygonVertex, Polygon and AllSame, and the reference mode using Indexed, I only need to rekey both tables. ControlPoint goes to eByControlPoint, PolygonVertex to eByPolygonVertex, Polygon to eByPolygon, and Indexed to eIndexToDirect. The FBX side stays as it is. I keep the dictionaries rather than switching to a switch statement so the fallback logic after them is untouched.

The enum also has a None member, and neither table has an entry for it. The existing comment says unmapped reference modes fall back to eDirect. I still need to check what the mapping-mode path does on a miss before relying on it. The scene assembly, OBJ import and mesh-merge callers need the same renames, and so do any further callers. A test should export a layer with each mapping value and with Indexed, and assert the resulting FBX modes, including eIndexToDirect for Indexed.